After a password change the user has to log in again, but the login page cannot be opened with their username already filled in. Its constructor takes an oddly named string argument that reads like a back-button switch. Two shared helpers also have flag names that no longer say what they do. Callers on this page should read clearly and keep working once the helper signatures are cleaned up.

This page opens the login screen with `new Page_Login( Hide_BackButton: "" )`. It calls `Libs.ReloadMainPages( forceRedirectToUserHomePage: true )` after a logout and again when the server returns code "40001" for an expired account. Its silent account-info refresh calls `Libs.StandardJsonPostRequest(..., dataOnly: true )`. All of these pass named arguments. Once the parameters are renamed at their definitions, these lines stop compiling, so every call site here has to move to the new names. The login page's string parameter becomes `username`, so the new change-password flow can probably push the login page with the user's name prefilled. The other two flags become `jumpToMember` and `hideErrors`, names that describe what the caller wants.

I keep the values exactly as they are: an empty `username`, and `true` for the other two flags. This page should behave as it does now, with no prefilled name, the same redirect after logout or expiry, and silent error handling on the background refresh. I still need to check that an empty username leaves the login page as it behaves today. Any positional callers elsewhere, such as the two-bool call in the change-password page, need a look so the argument order still matches. A test should check that logging in from here shows an empty username field and that logout still reloads the main pages and lands on the member page.